The tank segment property identifiers are cryptic single letters (h, xT, yT, xB, yB), so callers must guess which is height, width or depth and whether it applies to the top or bottom. I want self-describing names so code that sets segment properties is readable and less error-prone.

TankSegment.Properties is an int-backed enum whose members are h, xT, yT, xB and yB. The property setter switches on it: h sets Height, the two x members set xWidth, and the two y members set yWidth. The letters encode dimension and position (T for top, B for bottom), but nothing in the names says so. I'll rename them to Height, TopWidth, TopDepth, BottomWidth and BottomDepth, keeping the same declaration order. That means the underlying integer values stay the same, and anything that stores or casts these as ints keeps working. I'm not adding aliases, because duplicate names would keep the old ambiguity around.

Each switch case keeps its current assignment. This is a pure rename, not a behaviour change. Every other reference to the old members has to be updated, probably in the segment subclasses, UI bindings or serialization code that uses the enum by name. Anything that converts to or from the member names as strings needs a look, because saved names would no longer parse. A test should check that each renamed member still drives the same field as before and keeps its ordinal 0 through 4.